The shift report puts the wrong transactions into one of its product sales totals. It counts only manual transactions, so in practice the sum and the serial-number lookup for each product line use the wrong set of sales. Both queries should cover non-manual transactions, so the per-product amounts and the serial numbers listed under them match the regular sales recorded for the shift.

Two queries in this section join TRAN_MAS to TRAN_DET on LOGIN_TIME and SER_NO for the chosen shift. Both keep only finished, valid master rows and valid detail rows that are neither S_ITEM nor FLAVOR_ITEM. The first query sums B.AMOUNT grouped by PRD_ID, PRD_NAME and PRICE. The second, run once per row of mDS, pulls the SER_NO values for each PRD_ID and PRICE pair. Both filter on A.MANUAL = 1, so they only ever see manual transactions. For this section that is backwards: it should report regular, non-manual sales. The fix is to flip the filter to A.MANUAL = 0 in both queries. Every other condition stays as it is.

The two queries must change together. The second one loops over the rows of mDS, and if the MANUAL filters differ, the serial numbers will not line up with the product groups. I don't want to drop the MANUAL filter altogether, because that would blend manual and regular sales. There are probably separate manual-sale sections nearby that use MANUAL = 1, and I should check those so nothing is counted twice. A test should set up one shift with both manual and non-manual finished transactions and confirm this section's totals and serial lists contain only the non-manual ones.